Beam and truss results are wrong in several places, and they disagree with each other. The deflected local coordinate system is not a proper unit frame. End forces ignore the element's stiffness multiplier, even though the interpolated rotations already respect it. Interpolated bending rotations under a distributed load are off by a factor of two. One component of the end moments from a distributed load mixes up axes. I want the frame to be orthonormal, forces and rotations to use the multiplier consistently, and correct magnitudes and axes, so that reported forces, displacements and rotations can be trusted.

I'll start with the deflected frame. `_s.O` is placed at Node0's deflected point, and `_s.Ex` is set to the vector from there to Node1's deflected point. `_s.Ey` is built as `Csys.Ez × _s.Ex` and then normalized. `_s.Ez` is `_s.Ex × _s.Ey`. Because `_s.Ex` is never normalized, it has the length of the deflected member, and `_s.Ez` picks up that length as well. The frame is orthogonal but not orthonormal, so anything that projects onto it gets scaled by the length. The fix is to normalize `_s.Ex` right after the subtraction. Normalizing `_s.Ez` at the end instead would still leave `_s.Ex` scaled, so I'd rather fix the source.

Next is the stiffness multiplier. `StiffnessMultiplier` already divides `Em` in the rotation interpolation, but the end-force stiffnesses do not use it. That covers `ra` for trusses and `ra`, `rx`, `ry`/`ry2`/`ry3` and `rz`/`rz2`/`rz3` for beams. As a result, a multiplier other than one changes the interpolated rotations but not the forces. I'll multiply each of these coefficients by the multiplier. I'm applying it to the coefficients rather than to `EA`, `GJ`, `EIyy` and `EIzz`, because those properties may be read elsewhere as plain section values. I still need to check whether anything else in the project consumes them.

For the rotation interpolation, the fixed-end deflection under a uniform load is q·x²(L−x)²/(24EI). Its derivative is q·x(L−x)(L−2x)/(12EI), which in terms of t is q·L³·t(1−t)(1−2t)/(12EI). The existing factor `l0³·t·((3−2t)t−1)` equals −L³·t(1−t)(1−2t), so the denominator has to be 12, not 24. The current code halves the load contribution to `AxisrotL.y`, and presumably to `AxisrotL.z`, which shares `fa`. Separately, in `_rq0.x` the four terms pair up as two sharing `Csys.Ez.x` and two sharing `Csys.Ey.x`. The first term uses `Csys.Ez.z`, which breaks that pairing and looks like a typo, so it should be `Csys.Ez.x`.

Tests should check four things:
- The deflected frame has three unit axes that are mutually orthogonal, for a member of length other than one.
- End forces scale linearly with `StiffnessMultiplier` for both truss and beam elements.
- Interpolated rotations under a uniform load are zero at t = 0, 0.5 and 1 and match the closed-form slope at t = 0.25.
- `_rq0` matches a hand-computed value for a skewed frame in which `Ez.x` and `Ez.z` differ.